SendText reports success even when the pipe write fails. It logs the IOException and still returns true, so callers cannot tell a message was lost and get no error text. The dictionary save and load routines also create a mutex and never free it, so a handle leaks on every call, including the early exit when the file is missing. Callers need an honest result, and handles should be released.

Right now SendText takes WriteLock.WrMess, writes the bytes to wrtePipe, and catches IOException only to log it through PublicVar.oLoggerWorker. It then sets the event and returns true. The comment admits that true means only "handed over". I want an IOException to set errDesc to the exception message, which is probably the out parameter callers already read, and return false. An early return inside the catch would skip the Set call that follows the try, so that call moves into a finally on the same try. The lock is then released whether the write succeeds, throws an IOException, or throws something the catch does not handle. Callers that ignored the result keep working, but those that check it now see failures. Those callers still need a look.

In the dictionary save and load methods, myMutex is released in finally but never disposed. I dispose it right after ReleaseMutex in both finally blocks. The load method returns early when the file does not exist, before its try, so that path disposes the mutex itself. A test should make the write throw an IOException and check for false, a filled errDesc, and an event that is set again. It should also call load on a missing file and confirm the mutex is disposed.